In the layer GUI's warning display, the local variable that holds the result of `GetContentErrors` is named `hasErrors`. The name reads like a boolean, but the value is an error handler object. It should be renamed to describe what it holds so the code is easier to read. Behaviour must not change.

When `ShowWarnings` is on, this block calls `item.GetContentErrors(ActiveLayer.DisplaySize, ActiveLayer.Name)` and stores the returned `GenerationErrorHandler` in a local called `hasErrors`. It then checks `hasErrors.Count > 0`, uses `IsError` to choose `ItemStatus.Error` or `ItemStatus.Warning`, and passes `FormatErrors(false)` to `ctrl.SetStatusControl`. Expressions like `hasErrors.Count` and `hasErrors.FormatErrors` read oddly because the name suggests a flag, not a collection of errors. That makes the status logic harder to follow than it needs to be.

I'll rename the local to `errors` and update its three uses inside this block. Everything else stays as it is: the condition, the status choice, the call arguments and the else branch. The variable is local to this block, so nothing else in the project needs to change. There's no new behaviour, so no new test is needed. At most, an existing check that a layer item with errors or warnings still gets the matching status and text should keep passing.